The dimension member node's node-type lookup no longer builds after `IMokuNodeType` was consolidated into the hierarchy namespace. Hierarchies and levels now declare a different node-type type than the node method returns. Node type lookup must keep working for both modelled and non-modelled hierarchies.

Today the method checks `hierarchy.isModelled()`. For a modelled hierarchy it casts to `MokuModelledHierarchy` and returns `getNodeType(newNodeTypeIdFrom(moku.internalId))`. Otherwise it returns `getLevel().getNodeType()`. Both results are returned directly as the method's `IMokuNodeType`. The level base class now declares `getNodeType()` as returning the hierarchy-namespace `IMokuNodeType` instead of the `provider.type` one, and `MokuModelledLevel` follows suit. The modelled hierarchy's `getNodeType` probably changed in a similar way. Those types no longer line up with what this method's signature resolves to, so the returns don't compile.

I could change the method's return type or its usings. That would ripple into the node interface and every caller, so I'll keep the signature and cast both returns to `IMokuNodeType`. The cast fails at runtime if an object doesn't implement the expected interface. It's worth checking that the concrete node types implement both views.

`MokuModelledLevel.getNodeType()` always throws. Here it should only be reached through the non-modelled branch, because modelled hierarchies take the first path. A test should check that both paths return a node type without an `InvalidCastException`, and that modelled nodes never consult the level.